The audio scene builder picks out the "other" scenes by comparing names against hand-typed copies of the camera-frame and chat-frame scene titles. If those titles change elsewhere, the filter breaks without any error and the frame scenes get swept into the audio setup. The filter should follow the single canonical definition of those names.

In AudioScene I build `others` by filtering B.Scenes on the "name" entry. I exclude two scenes by comparing against literal strings: the camera emoji plus "Camera Frame", and the speech-bubble emoji plus "Chat Frame". Those names are defined wherever the Installer creates the frame scenes. Keeping a second copy here means a rename or an emoji tweak there would silently stop the exclusion. No compiler error would flag it.

I'll compare against Installer.S_CAMF and Installer.S_CHATF instead. I probably need to confirm that those constants exist, are accessible, and hold exactly the strings used when the frame scenes are created. Only the filter's source of truth changes. The `as string` cast, the null-safe comparison and the rest of the scene building stay as they are. A test should build scenes that include both frame scenes plus a couple of ordinary ones, then assert that `others` holds only the ordinary ones. A second test, where AppAudioSupported is false, should check that the method still returns false before touching any scenes.